The IO terminal page misbehaves in three ways. When a bus read fails during a refresh, the terminal shows a stale or zero value instead of keeping what it had. When the refresh runs off the UI thread, applying the read values can trigger write callbacks that send those values back to the drive. Importing a parameter list stops partway with an exception if any terminal's function or level-inversion entry is missing, and it skips terminals just because the page is not on screen. A refresh should change only what was actually read, and it should never write to the drive. An import should apply whatever entries exist.

In the refresh path, each control's EnableAddr and FuncAddr are read with Mediator.Read, and the result goes into dict whatever the return code is. A failed read therefore stores whatever valueRead still holds, which can be the previous address's word. The values are then applied in a UI-thread action, but it is queued with BeginInvoke. The handlers are reattached right after that call, so when we are off the UI thread the queued update can run after reattachment. Its control changes then raise write callbacks. The fix is to store into dict only when the read returns 0, so a failed address has no entry and its row keeps its value. The action should run with Invoke instead, because Invoke waits and the reattachment then really happens after the values are in place. I prefer this to moving the reattachment inside the action, because the sibling IO pages get the same change and should stay alike.

ImportParameters filters on Visible, which also reads false while the page is simply not shown, while ExportParameters filters on Visibl1. I switch import to Visibl1 so both use the same flag. It also calls FirstOrDefault().Value, which throws on a missing entry and abandons the rest. With a null-conditional and a fallback, a missing function entry keeps FuncType and a missing level entry keeps the current Checked state.

Using Visibl1 for import only works if whatever hides terminals also clears Visibl1 for them. I still need to check this page's init code for that, as the YKD2204PR branch elsewhere is being fixed for it. Tests should cover several cases. A refresh where one Read fails should leave that control unchanged. A refresh from a worker thread should produce no write callbacks. An import from a list that lacks some terminals should apply the others without throwing. An import should also work while the page is not displayed.